The driver dashboard goes wrong when orders change between two check-ins. Suppose a passenger cancels and books again, so the number of stops stays the same but the order is different. The list should show the new order, and the driver should get a notice about the cancelled booking. When further orders arrive, or when the driver finishes another passenger's stops, the next stop should stay selected rather than being toggled off.

Logging out and back in also needs fixing. The driver should remain on duty, with no leftover page from the earlier session still polling or following the position.

In `SelectInstruction`, tapping an instruction that is already selected deselects it, and this check ignores `isReselected`. When the list is rebuilt after a check-in and the code reselects the next stop, that stop may already carry `IsSelected`, so it ends up deselected. Further down, the instruction refresh sets `updates.DriverUpdatedInstructions = true` without checking for null. That path probably runs when orders change but the stop count does not, which is exactly the cancel-and-rebook case. The constructor creates a new static `statusTimer` every time and never stops the previous one. It also adds `UserLocationChanged` to `CrossGeolocator.Current.PositionChanged` with no matching removal. After logout and login, the old view model likely keeps receiving check-ins and position fixes and can push stale state, which would explain the driver dropping off duty.

I'll make three fixes. A reselection keeps the instruction selected: the toggle-off only happens when `isReselected` is false. The flag is set only once `updates` is non-null. The constructor stops the previous timer before making a new one. I considered making the timer per-instance, but the code deliberately keeps it static. Stopping the old timer is the smaller change and keeps one timer alive at a time.

For the position handler, I remove it before adding it so it cannot be subscribed twice. I also override `Destroy` to unsubscribe and set an `isDestroyed` flag. The status and check-in handling still needs a look to make sure it honours that flag, so a page left for good stops reacting to check-ins.

The tests should cover both halves. In the first, a rider cancels and rebooks between polls. The list should then show only the new booking's two stops, and the cancellation dialog should name the pickup and the cancelled booking number. A third order should bring the count to four while the first stop still belongs to the new booking, remains selected, and is `SelectedInstruction`. After the driver finishes the other passenger's stops, two stops remain and the first is still selected. In the second, the driver logs out from the toolbar, goes on duty again and polls. The page should be `DriverDashboardPage` and the status should be `OnDuty`.